The rule for a project's hosts/vhost name is "DomainName, or Name + '.local' when DomainName is empty". Right now that rule is copied inline in many places: the Apache vhost writer, server start/stop, project deletion, the edit dialog and the main window's hosts cleanup. If any one copy drifts, hosts entries get added under one name and removed under another, and stale entries are left behind. The rule should be defined once and used everywhere.

Today each call site builds the server name with its own `string.IsNullOrEmpty(DomainName) ? Name + ".local" : DomainName` ternary. In this view that happens in three places: the vhost config that sets `servername`, the `RemoveEntry` call when a server stops, and the `AddEntry` call after a custom server process starts. The panes, the edit dialog and MainWindow have the same expression. The copies match today, but nothing keeps them matching. Add and remove have to agree exactly, or hosts entries leak.

I'm adding a read-only `EffectiveDomainName` property on `ProjectInfo` rather than a static helper, because every caller already holds a `ProjectInfo`. It needs `[JsonIgnore]` and `[BsonIgnore]` so the computed value is never persisted or read back as a stored field. The edit dialog has to keep reading the property before it overwrites the fields, so the old domain still resolves to the previous name. A test should cover three things: an empty DomainName gives Name + ".local", a non-empty one is returned unchanged, and the property never appears in serialized output.